In MECANICA PRECISION, the Máquinas and Procesos screens both edit the same machine–process links from opposite sides. When a machine is modified with P11 and P12 in its grid, and then process P12 is saved with that machine in its grid, the machine must still list both P11 and P12. Each save should replace only the links of the record being saved, leaving links that belong to other machines or processes alone. Otherwise one screen silently erases what the other just saved, and machines lose processes nobody removed.

Both clsMaquinas.ModificarMaquinas and clsProcesosPrecision.ModificarProcesosPrecision take the record plus a list of clsInfoProcesosXMaquina from the grid. They probably save by deleting the record's old links and inserting the grid rows. The delete seems to use -1 to mean "all" for one of its keys. If -1 lands on the wrong key, or the delete is not limited to the record being saved, then saving P12 with one machine could also clear that machine's P11 link, which was set from the Máquinas side. I still need to check the stored procedure and the BLL calls to see which key each side sends as -1.

The fix I want is narrow. When saving a machine, delete only that machine's links, with the process as -1. When saving a process, delete only that process's links, with the machine as -1. Then re-insert the grid rows. I could instead compare the old and new sets and insert or delete only the differences. But the save already rebuilds from the grid, so fixing the scope of the delete is the smaller change and keeps both screens working the same way.

I am pinning this down with a database test in the "BaseDatos" style, using its own company, IdEmpresa + 2, and cleaning up with GrillaTests.Limpiar before and in a finally block. The test creates P11 and P12 with empty grids. It inserts machine TC-01 with P12, passing -1 as the machine id in the grid row since the id does not exist yet; the insert probably fills it in. It then modifies the machine to hold P11 and P12, and saves P12 with only that machine. Finally it reads clsProcesosXMaquina.CargarProcesosXMaquina for the machine with the process as -1 and expects the codes P11 and P12.

One thing to watch is that the comparison depends on order. It probably relies on the load query sorting by code, so I will check that rather than assume it. The P12 save also re-inserts a link that already exists, which tests that a row deleted and inserted again does not turn into a duplicate or a key conflict.